The settings dialog has no job test covering how accounts are managed. Nothing checks that adding an account through the dialog actually saves it, or that deleting an account first asks the user and respects their answer. We want a test that adds an account, tries to delete one, answers No and then Yes at the confirmation prompt, and checks that the saved account list is correct afterwards. The tests also need to be able to wait for one particular message box by its caption. Today they grab whichever form of the requested type is visible, which is ambiguous when the settings dialog is also open.

Right now the test helper Open<T> posts a command and then calls UI.Form<T>(). That method polls Application.OpenForms for the first visible form of type T. It works when only one form of that type is showing. The settings scenario breaks that assumption. The confirmation prompt is a plain Form while SettingsForm is still open, so asking for System.Windows.Forms.Form could return the settings dialog instead of the prompt. The existing Send As Private test works around this by opening the form and then asserting afterwards that its Text equals Consts.CompanyName. That checks the caption after the fact rather than waiting for the right window.

I'll give UI.Form<T> an optional caption and match only visible forms whose Text equals it. When the caption is null, the behaviour stays as it is. Open<T> gets the same optional parameter and passes it through. The Send As Private test then collapses to a single line that waits on the company-name caption and presses OK. Matching on caption seemed better than filtering out SettingsForm by type, because the message boxes carry the company name and the caption is what a user would recognise.

The new test opens Settings and adds an item through linkAddItem. LinkLabel has no public way to raise a click, so I invoke the protected OnLinkClicked through reflection with the first link. It then sets tbAccountAddress to the new address and selects index 1 in lbAccounts. It presses Delete twice: the first time it answers No, the second time Yes. Each delete click has to be posted, not run, because the prompt blocks the UI thread. The prompt is found with UI.Form<Form>(Consts.CompanyName). After the confirmed delete, the selection should fall back to index 0.

After OK, the test reloads SecureAccountOptions and should find exactly Alice and carol@else.example, in that order. That pins down three things: No keeps the item, Yes removes it, and the added account is persisted. I'm inferring that index 1 is an account seeded by Start() and that carol's entry follows it. Whether deletion really removes the selected entry and not some other one still needs a look in SettingsForm.